Several screens look up UI text with bare numeric string IDs such as 15872 and 15199, so nobody can tell what text a call shows without consulting the language tables. The lookups should name the string they want, keeping the displayed text exactly as it is today.

In this file, a device row that can no longer be found still gets a red label from Language.StringByID(15872), "设备已删除". A device with no room gets "未知房间" from StringByID(15199). Only the trailing comments say what those numbers mean. The same raw 15199 appears in other user-center screens, and other parts of the project use numbers like 241, 13115 and 11023 in the same way. R.MyInternationalizationString already holds named IDs, so I will replace each literal with its named member: uUnDistinguishTheDevice and uDeviceNotAssignedRoom here. This is better than adding local constants, which would only duplicate the central table.

The risk is choosing a member whose value differs from the old number. I need to confirm that uUnDistinguishTheDevice equals 15872 and uDeviceNotAssignedRoom equals 15199 before swapping them. Both else branches keep the red 0xFFF62F48 color. A test or manual check should confirm that a deleted device and a roomless device still show the same text in every language.